The battle UI controller still builds its context-menu controller against the old Heinz layer identifier. The UI layer types now live under the PrivivioUI naming. This controller should pick its high layer through that naming so it compiles and matches the other UI controllers.

Right now the battle UI setup calls mUiManager.GetLayer(HeinzUILayerId.High) and hands the result to the new BattleContextMenuController. The file imports RENSAREN.Client.UserInterface but not the PrivivioUI namespace. The UI layer abstraction is being renamed from Heinz to Privivio across the client: IHeinzUILayer becomes IPrivivioUILayer, HeinzUILayerId becomes PrivivioUILayerId, and the namespace becomes RENSAREN.Client.UserInterface.PrivivioUI. That means this reference probably stops resolving.

I'll add the PrivivioUI using and switch the lookup to PrivivioUILayerId.High. The controller keeps getting the same High layer, so behaviour shouldn't change. I'm not adding an alias back to the old name, because the world-map, inventory and menu controllers already use the Privivio names directly. Any other Heinz references in this file still need a look. The test to pin down is simply that the project builds and the battle context menu still opens on the high layer.